Calculating a schema whose bracket has no arms (both anchor and wind arms are 0 in the catalogue's _Calc data) makes the anchor pull-out force come out as NaN. Such a bracket should calculate normally, with a finite anchor force, so that its check is meaningful.

Right now the anchor-force calculation takes eccentricity as brRes.ArmWindX / brRes.ArmAnkerX. In Limit mode it then caps that value with Math.Min against EccentricLimit. A catalogue bracket whose _Calc arms are 0 gives 0/0, so eccentric becomes NaN. Math.Min does not clean it up, since it passes NaN through. The NaN then carries into the anchor force. That force is compared against anker.ForceMax in the position checks, and any comparison with NaN is false, so the check would quietly pass.

The fix is to guard the division. If ArmAnkerX > 0, I keep the ratio. Otherwise eccentric is 1, meaning no eccentricity and a neutral multiplier, and the Limit cap still applies afterward. I deliberately test the anchor arm and not the wind arm, because only a zero divisor is the problem. A test should use a bracket with zero arms and assert that the anchor force is finite and equals the force without any eccentric scaling.